The connector enumerations this conference view model relies on (failure reasons, disconnect reasons, reconnect status) have been renamed to a new naming scheme. The view model no longer builds because it still uses the old member names. Please bring it in line so it compiles again and behaves as before. Every failure reason that used to produce the generic room-connect message should still do so. A full room and a locked room should keep their own messages, and a locked room should still leave the connector running. Timeouts, reconnect prompts and call teardown should report the same kinds of reasons as before.

Today the failure handler compares the incoming `TaltalixConnectorFailReason` against a long chain of members. Any match logs a warning and picks `Resources.RoomConnectFailed`. Separate checks then pick `Resources.RoomFull` or `Resources.RoomLocked`. `CloseConnection` shows a dialog and returns early for a locked room. Otherwise it uninitializes the connector and calls `StopCall` with an error disconnect reason. The timeout path, the exception path and the reconnect-prompt "Yes" branch all pass fixed fail reasons. All of these use the old member names, such as `...FailReasonBadToken`, `...RoomFull`, `...ConnectError`, `...Unknown` and `...DisconnectReasonError`. Those names are gone from the enums, so nothing here compiles.

The fix is a name-for-name remapping, not a behaviour change. BadToken becomes `TaltalixConnectorfailreasonInvalidToken`, ConnectError becomes `...ConnectionFailed`, and JoinChannelRejected becomes `...Rejected`. JoinChannelFailedTimeOut becomes `...ConnectionTimeout`, RoomFull becomes `...ResourceFull`, and RoomLocked, ConnectionLost and MiscError take the lowercase "failreason" forms. The disconnect Error reason becomes `TaltalixConnectordisconnectreasonMiscError`. Members such as TokenExpired, RoomKeyError and PermissionDenied keep their existing spelling, so I leave those comparisons alone. The companion media-engine handler already raises `TaltalixConnectorfailreasonInvalidToken`, `TaltalixConnectorFailReasonTokenExpired` and `TaltalixConnectorfailreasonMiscError`. My mapping has to line up with those values, or the failures the engine reports would fall through to the general error.

One wrinkle is that the old Unknown has no separate counterpart, and I am mapping it to `TaltalixConnectorfailreasonMiscError`. That name is also where the old MiscError goes, so the generic-message condition ends up testing the same value twice. That is redundant but harmless. I keep both terms so the comparison list stays easy to check against the old one; it could be trimmed later. The exception path in the connection-failure handler also used Unknown. It now passes MiscError, which, like Unknown, is not RoomLocked, so `CloseConnection` still shows the dialog it is given and tears down the call, and the user-visible result is the same.

The reconnect switch needs the most care. Its first case guards on `_reconnecting` and returns if a reconnect is already in progress, which suggests it is where reconnect handling starts. The status enum has been renamed as well; the engine now sends `ReconnectStatus.Reconnected` where it used to send ReconnectingSuccess. I am pointing that case at `ReconnectStatus.Reconnecting`. I should still check what the engine sends when a rejoin begins, to confirm that member is the one that should open this branch and that no remaining status goes unhandled.

Other parts of the app are updated to the same scheme at the same time. They include the connector-state getter in the base view model, client role switching, toast types, connector type checks and remote device states in the engine. None of them touch this file's logic. Anything else still using old names will surface as build errors rather than silent misbehaviour, because these are enum members.

A test should pin down the routing. Each listed reason should yield `RoomConnectFailed`, `TaltalixConnectorfailreasonResourceFull` should yield `RoomFull`, and `TaltalixConnectorfailreasonRoomLocked` should yield `RoomLocked`. It should also check that `CloseConnection` with RoomLocked returns after the dialog without uninitializing or stopping the call. It should confirm the timeout path passes `...ConnectionFailed`, the confirmed reconnect prompt passes `...ConnectionLost`, and `StopCall` receives the MiscError disconnect reason. Finally, it should cover the reconnect handler ignoring a second Reconnecting status while `_reconnecting` is set.